Every time the user selects a drive, partition or image, the drive-information panel rebuilds its list of rows. The bold fonts made for the heading rows are never freed. Over a long session of clicking between drives, these GDI font objects pile up. The rows left over from the previous selection should release their fonts when they are replaced, so repeated browsing does not use more and more resources.

The panel fills `listView1` in three places, one for each kind of selection. Each place builds a new list of `ListViewItem`s, then calls `listView1.Items.Clear()` and `AddRange` inside `SuspendLayout`/`ResumeLayout`. The heading rows (probably `listviewItem1` and its siblings) get their own bold `Font`. That font is never disposed: clearing the items only detaches them, and the font handles stay alive until finalization, if that ever happens. So I will dispose the old items' fonts just before `Items.Clear()` in each of the three refresh paths. At that point they are the outgoing rows, and nothing else should still hold them.

The tricky part is the ordinary rows. A `ListViewItem` without its own font returns the owner's font, which is `listView1.Font`. Disposing that would break the whole control. So I only dispose when `item.Font != listView1.Font`. This is a reference comparison, and it holds as long as heading fonts are always new instances. I still need to check that no heading font is shared between rows or cached elsewhere; otherwise a second Dispose or a later use would fail. A test should select several drives in a row, confirm the panel still renders, and check that the GDI object count stays flat.